The main window's error handling calls the message box through its full namespace path, even though the button and icon enums beside it are written without one. The team wants this file written in the same short, consistent style as the rest of the codebase, which is getting the same treatment. Users should still see the same error dialogs with the same Russian text, caption and icon.

The file-load handler, the add-sample handler and the delete-sample handler each catch exceptions and show an error dialog through System.Windows.MessageBox.Show. In the same calls, MessageBoxButton.OK and MessageBoxImage.Error are written unqualified, so System.Windows is probably already imported and the prefix on MessageBox adds nothing. I am shortening these to plain MessageBox.Show. The QR, bitmap and CNF code elsewhere is getting the same pass: Dictionary, BitmapImage, string.Empty, Math.Round and tuple syntax in place of fully qualified forms. I am not adding a shared error helper, because the aim is readability, not a change in structure.

The main risk is name resolution. If the file also imports System.Windows.Forms, or anything else that defines a MessageBox, the short name becomes ambiguous or binds to the wrong type. I still need to check the using directives before relying on it. Behaviour should not change. Message text, caption, button and icon stay the same, and the delete handler still rebuilds the list view from samples after its catch block. A clean build is the real check. Beyond that, I would only confirm that a failed file load still shows the same error dialog.